After every friend has been sent a life, reopening the Send Lives dialog should show an empty friends list. Right now its scroller may still leave blank rows active, which looks broken. This regression needs a test that reopens the dialog and expects no visible rows.

The friends list in the Send Lives dialog is built by a scroller that activates one row per entry under SendLivesDialog/Panel/Friends/List/Content. When the list shrinks to zero, probably because every friend was just sent a life, the scroller likely keeps its pooled row objects active and shows them as blank. The only code change is a test in SettingsTests that locks in the expected behaviour: an empty list shows no active rows. The exact fix in the scroller still needs a look.

The test starts on a map with friends from FolderWithFriends(null). It clicks SendLivesButton twice, with a one-second wait between clicks, then asserts that two rows are active. It presses SendButton, taps 540 960 to close whatever appears, and reopens the dialog. It then asserts that the Content transform has zero children with activeSelf. It counts active children rather than all children, so pooled but hidden rows are still allowed. The body sits in try/finally so HostRun.Stop always runs.